The publication output business code is hard to read and easy to get wrong. Status values and event data types appear as bare numbers: 20 for released, 10 for the unreleased state, 30 for the event data type that carries the publish log. A local variable in the publish log lookup has a misleading name. A few spots hold a value in a temporary only to return it. I want these read by meaning, with no change at all in behaviour: the same values stored, filtered and compared, and the same exceptions thrown. Readers should not need the comments to decode the numbers.

The lookup of publish log objects for a language reference calls GetPublishLogEvent and stores the result in a variable called moreComplexProgressPerLng. The name has nothing to do with what the value is. It is the single publish log event for that output. Its EventDataSize detail field gives the size that callers need to know how many chunks to request, and its DetailId goes into the IshPublishLogObject. I'll rename it publishLogEvent. The null check that returns an empty IshPublishLogObjects stays as it is. The size conversion through IshConverter.ToInteger also stays.

The larger readability problem is the magic numbers. GetPublishLogEvent builds an event filter on EventDataType with the literal 30, turned into a string with the invariant culture. The release branch writes StatusType 20. The unrelease branch writes 10 and then queries stored language-level outputs of the same version with a StatusType filter of "20". The delete path throws ObjectIsReleasedException when the NumberFieldValue for StatusType equals 20. The comments explain these numbers, but the code does not. I'll replace each literal with an int cast of a named enum member: a command-output member for the event data type, and released and draft members for the status type. Probably those enums already exist in the project. I still need to check that their underlying values are exactly 30, 20 and 10. A wrong mapping would quietly change what gets stored and what gets matched. Where a string is needed, I keep the cast-then-ToString(CultureInfo.InvariantCulture) form. That way the filter strings stay "30" and "20" and do not become enum names. Calling ToString on the enum itself would produce the name and break the filters.

I thought about adding private constants in this class instead. Enums used across the layer are better, though. The related code elsewhere already turns literal minimum levels into ISHLevel casts, so enum casts follow the same direction. Private constants would just be one more place to keep in sync. The comments that mention 20 and 10 still describe true values. They can stay for now, because they explain the release and unrelease rules and not only the number.

The comparison in the delete path needs some care. The NumberFieldValue Value is compared with an int today, and it will still be compared with an int after the cast. The numeric semantics do not change. The behaviour around the in-memory update in the unrelease branch also stays the same. The output still counts as released in the stored-row query until the flush, as the comment says. I am not touching that ordering.

The ActionProvider lazy initializer builds an ActionProvider into a local and returns it on the next line. I'll return the new instance directly. This matches the same cleanup in the neighbouring business classes. Those classes also fix typos in local names and drop redundant LanguageCard casts, so this file is part of a wider tidy-up and not a functional change.

Tests should pin down the values that go out, not the names. Releasing an output should store StatusType 20. Unreleasing should store 10 and run the version-level filter with "20". Deleting an output whose StatusType is 20 should still raise ObjectIsReleasedException. The publish log lookup should filter on EventDataType "30" and return an IshPublishLogObject with the event's DetailId and the parsed size. It should return an empty collection when no event is found. If those hold, the enum mapping is verified.